The test that checks a networked logging client rebuilding its log from the server does not match how a real server acts. Today the fake server only replies once the client has fully connected and passed its status check. A real server answers the log request right away, while the client is still starting up. Because of this, the test never covers the startup race, which is where duplicated or missing contacts would show up. The test should serve the log immediately. It should then confirm that both contacts land in the QSO list and in the visible list view.

Right now the test starts a TcpListener, launches the form as client MULT2, and then accepts the connection on the UI thread through ProgramHost.Pump. It checks the HELO envelope for the client name and reads up to the NTWK OPEN envelope. Only after that does it assert ClientConnectionStatus and send CLEAR, two GETs and LIST. So the server's answer always arrives after the client is settled. It finally waits for two entries in QSOList.QSOlist and for lblDialogue to be empty.

A real server replies to OPEN at once, so the log contents can arrive while Form1 is still starting. That timing is what I want to exercise. I'll move the server side into a Task.Run that is started before StartWith. It accepts the client, reads envelopes until the OPEN one, and then sends CLEAR, the two GETs and LIST straight away. That work can't go through Peer.Next, because Next probably reads via a task the UI thread pumps. So I'm adding a small WaitFor(prefix) to Peer that reads with reader.ReadString() on the calling thread and discards envelopes until one starts with the prefix. That also skips HELO, so the assertion that HELO carries FROM MULT2 goes away. I accept that loss here, since this test is about the log flow. One edge case is a connection that closes before OPEN: ReadString would throw, and the task would fault. Answered.Result would then rethrow, so the test fails rather than hangs.

The main thread now pumps until the task completes and takes the Peer from its result, so the using block still disposes the client. ClientConnectionStatus is still asserted, but now after the data has already been sent.

The wait condition changes as well. Whether lblDialogue is empty is a weak signal when the replies race startup. I'll instead wait for QSOlist.Count == 2 together with listView1 having 2 items. The test should then pin down that the primary keys come out ordered 3, 7 and that the list view shows exactly two rows. That means no duplicates and no losses when the log arrives early. The rest of the test is unchanged.